The test helper that talks to the fake Discord server hands back the server's JSON text exactly as received, where characters such as apostrophes, angle brackets, ampersands and non-ASCII letters probably arrive as \u escapes. Assertions written against the bot's readable replies then fail or must spell out escapes. Tests should be able to match reply text as a person would write it.

Right now `Messages` and `Send` in `BotRun` return whatever string the fake Discord endpoints produce. That text is probably written with a default JSON encoder, which escapes far more than JSON requires, so a reply containing something like "Bob's" or a plus sign does not contain that substring literally. Changing the fake server's encoder would touch every consumer of it. Picking the `content` fields out of each response would change what the helpers return, and the slash command tests assert against the whole response text. So I parse each response with `JsonNode.Parse` and write it back out with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`. That keeps it valid JSON and escapes only quotes, backslashes and control characters.

One consequence is that newlines stay as the two characters backslash and n. Assertions on multi-line replies therefore use verbatim strings, as the savings test does with @"...\n...". Both helpers now assume every response is JSON, because a non-JSON body would make the parse throw. A test should pin down that a reply containing a quote-free special character, or a non-ASCII one, can be matched literally.